The tree view state saver/restorer carries redundant interface casts at the traversal calls, and its region header is misspelled as "TreNodeSaver". Tidy this up, in line with similar cleanup in other user controls, so the code reads cleanly and can be searched, with no change in behaviour.

At present, both the save and restore paths pass their visitor to TraverseTreeView through an explicit (ITreeNodeVisitor) cast. Because the saver and restorer are passed as visitors, they probably implement that interface already, so the cast only adds noise. Dropping it should not change which overload is picked. I still need to check that TraverseTreeView has no other overload that would take the bare concrete type, because that could change the call. The region label "TreNodeSaver Class" is a typo. Fixing it helps anyone who searches for TreeNodeSaver. I will shorten the row of asterisks by one so the line keeps its length.

Nothing else in this file has to change. The traversal order and the live list handed to TreeNodeRestorer stay as they are. A test should save state, rebuild the tree and restore it. It should confirm that the node states and the top node come back as before.